The SHA-1 round loop packs each round group's function and constant onto one line with its braces, so the hash code reads differently from the rest of the codebase. It should follow the project's usual brace layout without any change to the hashes it produces.

Inside the 80-iteration loop, the code picks f and k from i. Below 20 it uses the choose function with 0x5A827999. Below 40 it uses parity with 0x6ED9EBA1. Below 60 it uses majority with 0x8F1BBCDC. Otherwise it uses parity with 0xCA62C1D6. Each branch is a one-line braced block holding two statements. This is correct SHA-1. The only problem is layout: the rest of the file and project put braces on their own lines with one statement per line. I'm expanding each branch into that form and keeping the boundaries, expressions and constants exactly as they are. I'm not restructuring further, for example into a lookup table or a switch, because that would change more than the style concern calls for and would risk the logic.

The rotate-and-add step after the branches stays untouched. Other files are being tidied the same way. A test should confirm that known SHA-1 vectors still match, such as the empty string and "abc". That shows the reformatting left the output unchanged.